The waveform picture for a sample slot is incomplete and wasteful. The rightmost columns are never drawn, and a very short sample leaves most of the picture empty. Every redraw also builds a brand-new texture. On import, a failed ffmpeg conversion is not reported, and the app still goes on to cut whatever output happens to be there. I want the waveform to fill all 512 columns for any length of sample, redraws to stop piling up textures, and a failed conversion to be reported instead of processed.

In `SampleUI.DrawTexture`, each call builds a new 512x256 `Texture2D`, so repeated redraws leave old textures behind. The column loop stops at `512 - 8`, so the last eight columns only ever get the cleared background. Each column's peak comes from a fixed inner loop over `i` from 1 to 7, which is unrelated to `totalSamples`. I want to keep one texture in a field, create it only when it is null, and clear and redraw it each time. The column loop should cover all 512 columns. The inner loop should run from 0 up to and including `totalSamples / 512`, so each column looks at its own share of samples plus the next one. A file with fewer than 512 samples then still gives every column at least one sample. The sample index expression probably scales `x` by `totalSamples / 512`. I still need to check that it stays inside `samples` at the last column, because the inclusive bound reaches one step further.

In the import path, the ffmpeg `Process` is never disposed, and `CutFile` runs whatever the exit status. I'll declare it with `using var` and call `CutFile` only when `ExitCode` is 0. Otherwise I'll log an error that names `paths[0]`. Tests should pin down that the last column and a short file's columns get drawn, and that slot pixels such as (0, 129) still come out white after the editor's Done.